Several parts of the main window look finished but do nothing. The tester's log prints never reach the console tab, and its clear button does nothing. PD messages the tester reports are dropped, so the PD listener window never opens. The forced-screen menu and the boot key send nothing. The web version check never reports a newest version or a failure.

After the tester is unplugged and plugged back in, it also stops sending prints even though the console is still on. On ZendaVo factory builds the console should be visible from startup. Engineers need all of this to debug testers on the bench.

MainForm already registers a handful of read events on g_USB, such as the flash-write ack, the sales-date ack and USB data. Nothing listens for CMD.SEND_LOG_PRINT or CMD.RCV_PD_INFO, so whatever the tester sends under those commands is ignored. BW_SEND_LOG_PRINT already exists to ask the tester for its prints. But the reconnect path only queues CMD.SEND_READ_INFO when PlugIN_Flag comes back as CST_APROM. A tester that was replugged has forgotten the request, while USB_PRINTF_EN still says the console is on. The right fix is to queue BW_SEND_LOG_PRINT again on that same path, but only when USB_PRINTF_EN is set. Queueing it unconditionally would switch prints on for users who never asked for them.

For the log line, I read the payload as UTF-8 starting at offset 3, with a length of RBuf(2) - 2. That matches how I understand the frame's length byte to count. I prefix each line with the seconds elapsed since T_MSEC, with three decimals, so timing between prints can be read off the console.

The append goes through ToUI, and I re-check USB_PRINTF_EN inside the UI callback rather than before it. Prints can still be in flight after the user turns the console off, and those should be dropped rather than land in a hidden tab. Clearing is just TB_Console.Clear().

PD messages go to the existing PD_Listener form, also via ToUI. If the form is not visible, I show it on the first message, because nobody opens that window by hand before the traffic starts.

PD_Listener itself needs work too. Its clear and save buttons are empty, and selecting a row shows nothing. Clearing has to reset the two lists, the text box, g_PD_Data_list and g_PD_MSG_IDX together; otherwise the selection index drifts away from the stored data. Selecting a row must skip one-byte entries, the hard resets, which have no objects to decode.

The screen menu opens below BTN_ForceLCD. For HX8352, S6D04D1 and S6D04D2 I send CMD.SEND_FORCE_LCD_NUM with the item's index in LCD_MenuStrip. I use the index rather than a separate table per item because the menu order already is the numbering the tester expects. The cost is that reordering the menu would change the numbers, which is worth a comment. BootKEY_A sends CMD.BOOTLOADER_UP with no data.

The version check runs on a BackgroundWorker, but WebBrowser1 belongs to the UI thread. So navigation and the ReadyState poll both go through Invoke, polling every 100 ms for at most 10 seconds. I then report ST_Back_GetHtml so ProgressChanged can parse the page into NewSoftWareFileName, and wait up to 2 seconds for ST_Update to reach ST_Update_CheckVersion. If it does, I split the names and take the largest as WebSoftWareVer. That is a string maximum, which is only right if the file names sort lexically by version; probably they do, but it needs a look. Any timeout or exception leaves FindSowareVerResult False. In every case I finish with ST_Update_Done and an ST_UpdateForm report, so the form can show "获取失败" rather than hang.

On ZendaVo builds I call VisibleConsole(True) right after Console_Page is assigned, since that routine presumably needs the page reference.

Tests should check four things. First, the prints appear in the console tab with a timestamp prefix, clearing empties it, and the tester's log records print enable and then disable ("cmd=EA data=01" then "data=00"). Second, S6D04D2 and then HX8352 send index 2 and then 0, followed by the boot command. Third, PD messages open the listener with the expected rows. Fourth, prints resume after a replug. The test helper's Replug probably needs a short pause so the program's 200 ms poll actually sees the tester gone.